This file imports a long list of namespaces it no longer uses: buildings, traps, settlements, labyrinths, world regions, visits, hero and trap settings, upgrades, item definitions and parameters, caching, pooling and server services. The clutter hides what the class actually depends on, which is combat, arena, rankings, units, heroes and items. It also ties the file to unrelated parts of the game, so moving or reorganising those areas can break its build for no reason. The imports should list only what the file really uses, and behaviour must not change.

At the top, the file pulls in namespaces from many unrelated areas. Among them are Calnorex.Game.Facades.BuildingFacade, Calnorex.Game.Facades.Trap, Calnorex.Game.Models.Map.Settlements and Map.Labyrinths, Calnorex.Game.Models.World and World.Regions, Calnorex.Game.Visit, Calnorex.Game.Sfs.Services, and the hero and trap settings. The imports it keeps, for combat, heroes, arena, rankings, units, items, users and the card UI parts, probably match what the body uses. The other imports look like leftovers from earlier features. I want to drop each one whose types the file no longer refers to, so the file depends only on what it needs. Other files in this area get the same cleanup alongside the combat facade work.

I will check each removal by hand rather than trusting an automatic "remove unused" pass. A using directive can look unused and still matter in two cases. One is when it brings extension methods into scope; Calnorex.Commons.Utils.Pooling, Services.Caching and the Items.Parameters namespaces are the ones I most need to check for that. The other is when it only matters inside a conditional compilation block, such as an #if for the editor or a platform symbol, which the IDE's analysis may not evaluate. Calnorex.Game.Models.Combats also needs a careful look. A similar Combat namespace exists, and I must make sure nothing in the file still names a type from the plural one. Removing a using can never create a new name clash. It can leave a type unresolved or change which extension method a call binds to, so the risk is not purely a compile error.

There is no runtime behaviour to test. The real check is that the project compiles under every build configuration and define set in use, including the editor and device builds. If the file is a Unity MonoBehaviour, I should also confirm that any serialized references in scenes or prefabs still load after recompiling, even though nothing in them should change.